Beating the boss at the end of a zone does not properly finish the encounter. After the boss's story dialogue ends and the battle is won, the player should be back on the zone map. The saved progress should advance to the next tile, and the player should be able to walk onward toward the door. That way the last zone can actually be completed rather than leaving the player stuck.

The scenario starts from a save at tile 12 of zone 1. From there one step right triggers the story screen ("Historia"). Tapping through the story should arm the last-zone boss, setting BattleManager.MaloUltimaZonaActivado, and then the battle begins. Once the opponent's pets are all dead, the reward alert and the final alert should lead back to "ZonaAventura". The AdventureOfTerapetsFinales pref should then read "1,13,5" rather than staying at 12. Probably the flow after the boss battle fails to record the advanced position or fails to return to the zone, so the path to the door stays blocked. The fix lives in the battle/adventure managers, which I still need to look through.

The test should pin the whole path end to end: the story appears, the flag is set, the battle resolves under a fixed Random.seed, and the screen ends on ZonaAventura. It should also check the saved string exactly and that a further move lands PersonajePlayer.Xtile on 13. I cap the story taps at 12 and the attack turns at 25 so that a regression fails the test instead of hanging it.